The export code uses terse, cryptic local names in several places: single letters like `t`, `f`, `v` and `fw`, plus `cont`, `del`, `fvs`, `ipinStruct` and `iLGeneratorx`. It also has a few misleading ones, such as `aligner` holding an alignment size. This makes the union and naming logic harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In the union writer, the type name is built from the containing types by iterating with `t`. The union's alignment comes back from `StructByteAligner.GetAlignment` into a variable called `aligner`. That name reads like an object, but the value is a byte count: it is passed to `GetAlignerVariableType` and subtracted from `size`, so that with size 12 and alignment 4 the data field gets 8. I am renaming it `alignment` and the loop variable `containingType`. The neighbouring comment already speaks of "the union's alignment size", so the new name matches the prose. I am keeping `alignerType`, because it really is the type used for the pad field.

The same cleanup goes across the other export files. `fvs` becomes `switcher`, `del` becomes `delegateWriter`, `ipinStruct` becomes `structDefinition`, and `cont` becomes `isFirst`. In `IsVoidType`, the parameter named `definition` (which is an `IVariable`) becomes `variable`, and its doc `param` tag must change with it. Renaming a parameter of a public method can break callers that use named arguments, so I still need to check for any. Everything here is a pure rename, so the existing tests should pass unchanged. The tests worth running are the union size and padding cases and the overload-counting paths.